The direction and position predicates used by the resize and move code (is this the bottom edge, the left edge, does this freedom allow horizontal movement, rotate a handle position, and so on) are reached through a helper class whose name, c1Rc.l1RN, says nothing about what it does. It also sits apart from the Position, Orientation and MovementFreedom types it works on. Every caller should reach these helpers through a clearly named class in the Quaratia.Platform namespace, next to those types. Behaviour must not change, so that the edge-dragging logic stays readable and easy to find.

Today the resize code reaches every edge test through c1Rc.l1RN. The first method checks q1Re, o1Rv, n1Rf and q1Rn on dir to decide whether the bottom, top, left or right edge moves. The handle-drag method rotates the handle with l1RN.Rotate(l1RN.m160(shape.Position), shape.Rotation). It then uses M163, w16t, A16E and K16m to choose which edge follows the cursor. It also calls Vertical and Horizontal on shape.KLkQ() to decide whether a width or height may collapse to zero or whether cy1n is returned. The logic is sound. The problem is only where these helpers live and what they are called.

These predicates are really extensions over Platform enums, so they belong in the Quaratia.Platform namespace under a descriptive class name. I am moving the call sites to that class and keeping every member name and signature exactly as it is. The change is mechanical: each c1Rc.l1RN.X(arg) becomes a call to the same X on the new class, with the same argument. No condition, comparison or return value changes. The aspect-ratio branch still compares newWidth * aspectRatio against newHeight. The collapse checks still use <= against Left and Top and >= against Right and Bottom, and the widthCollapsed guard on the height collapse stays.

I write the calls fully qualified with global:: rather than adding a using directive. This file already spells types as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. It lives in its own namespace, and a relative Quaratia or Geometry name could bind to something nearer. The global:: prefix removes that risk and matches the surrounding style. I could call these as extension methods, as in dir.q1Re(), but keeping the static-call form makes the edit a one-for-one substitution. It does not depend on overload resolution through this parameters, which I would first have to check on the new class.

Overloads need care. Vertical and Horizontal are called here with whatever shape.KLkQ() returns. Elsewhere they are called with an Orientation and with a MovementFreedom, so the new class must carry every overload with the same parameter types. All, Rotate, m160, Top, Bottom, Left, Right, h16n, k16v and q16a must move as well. A missing overload would probably fail to compile. A wrong one could bind silently to a different enum through an implicit conversion, so I will compare the member lists one by one.

The other callers need the same substitution. These include the placement helpers IsVerticalPlacement and IsHorizontalPlacement, the highlight orientation code, the snapping in jVYu, and the Vector2D methods that take a freedom or a position. Related renames are happening alongside: the matrix type becomes global::Geometry.Matrix and dV3G.zABy becomes Start. The build has to be green across all of them. After that I will search for any remaining c1Rc.l1RN reference before removing the old class.

Tests should show that behaviour is identical. For corner drags with the aspect-ratio modifier held, the current behaviour should still hold: with ratio 0.5, a drag to 200 wide by 150 high keeps the height at 150 and gives a width of 300. Dragging the right edge past the left should return cy1n when the shape's KLkQ value does not pass Vertical. When it does pass, the width should collapse to zero at the left edge without flipping. The mirrored left-edge case should do the same at the right edge. A height collapse should be refused whenever the width also collapsed in the same call.